Closing the knowledge editor after saving should refresh the report builder chat context without dropping the current session. The call that does this still uses the refresh routine's old argument names, so it no longer lines up with the routine's current parameters.

After KnowledgeEditorForm closes, the code checks HasPersistedChanges. If it is true, it calls RefreshBuilderChatForCurrentContext with named arguments unloadCurrentSession:=False and resetReason:="reportbuilder_context_changed". The refresh code now works with forceReset and a boundaryReason, and it passes forceReset on to EnsureBuilderChatSeeded as allowClearForNewSession. So these old names probably no longer match the signature and the call will not build. I will keep the meaning and switch to the new names: forceReset:=False, which leaves the current session and its messages in place, and boundaryReason with the same "reportbuilder_context_changed" string.

I'm not dropping to positional arguments, because named arguments keep the intent readable at this call site. Other callers of RefreshBuilderChatForCurrentContext probably still use the old names and need a look. A test should check three things. Saving in the editor reseeds the chat only when the chat id marker is missing, and does not clear existing messages. Closing the editor without saving triggers no refresh at all. The reason string should likely reach the voice runtime notification on the non-reset path, but that depends on how boundaryReason flows through the refresh, which I still need to confirm.